When an API key is saved from the API keys dialog, the exchange user id that Test Connection fills in is lost: the saved key entry has no user id. The saved entry, both in the open key file and in the entries read back from it, should carry the user id the exchange returned, so later lookups can use it.

Saving in ApiKeyViewModel copies the form fields onto Model: email, name, permissions and, for HyperLiquid, the supported dexes. UserId is never copied, even though Test Connection sets it on the view model. So Model.UserID keeps whatever it already had, probably empty, and that is what goes into the key file. The fix is to assign Model.UserID = UserId next to the other copies. That keeps the save step as the one place where the form turns into the model, rather than having Test Connection reach into the model itself. If the user presses Save without running Test Connection, UserId presumably stays at its default and is written as it is. I have not checked whether that case needs its own handling.

The ApiKeyTests dialog test fills the fields by hand and never touches the network. To stand in for Test Connection, it should set key.UserId = 7001 before returning the pressed result. After saving "Main" and cancelling "Discarded", the test should check that the single full DTO from keyFiles.GetApiKeyFullDTOs() has UserID 7001. A single entry also confirms that the cancelled key was not written. The class summary needs to say the user id is saved as well.